The interop layer has casts that do nothing: `(IntPtr)` on values that are already `IntPtr`, plus `(string)`, `(int)` and `(bool)` on plugin results that already have those types. They add noise to marshaling and callback code where readers must follow pointer layouts and error handling closely. Remove these casts so each conversion in the code is one that actually does work, with behavior unchanged.

In the custom marshaler, `v4.self.Handle` is cast to `IntPtr` before returning. When writing the file path struct, each result of `utf8Marshaler.MarshalManagedToNative` is also cast to `IntPtr` before `Marshal.WriteIntPtr`. In the plugin callback wrappers, results of `GetName`, `GetData`, `GetOrder`, `Init`, `Shutdown`, `LoadWorld`, `SaveWorld`, `SaveState` and `RestoreState` are cast to the type of the local they are assigned to. Since every assignment compiles into a variable of the cast's type, I read these as identity casts. I should still check the declarations. `Handle` needs to be an `IntPtr` and not a type with an explicit conversion, and the marshaler method should be the `ICustomMarshaler` one that returns `IntPtr`. If any of these declares a different type, the compiler will reject the bare assignment and show it.

I am dropping the casts and leaving everything else alone. That includes the write offsets (guid at 0, path at one pointer, ext at two pointers), which must stay matched with `CleanUpNativeData` and `MarshalNativeToManaged`. It also includes the behavior where an exception is logged and still reported as success. No new test is needed. The existing marshaling round-trip tests and callback tests should keep passing, and a clean build with no new warnings confirms the types line up.